When the attribute window describes an object's map symbol, the lookup in the symbol catalogue and its bindings is keyed by the base the window was opened with, not by the base the object belongs to. An object from a different base can then get the wrong symbol or "— brak wiązania dla klasy —". The description should always follow the object's own base.

Today the symbol-description code calls kat.ZnakDla(_baza, o.NazwaKlasy, …). If that finds nothing, it filters kat.Wiazania by w.Baza == _baza and the class name. Both steps read the window-level _baza field. The object's class is only meaningful within its own base, so a class name that is the same in two bases can resolve to the wrong symbol table. The window is also being reorganised across several partial files, and a single window-wide base probably will not hold up there. ObiektGml already exposes Baza, so I switch both the ZnakDla call and the binding filter to o.Baza. I will not keep the field in sync, which would leave two sources of truth. The rest of the logic stays as it is: the attribute filter, the early return when the catalogue is not loaded, and the fallback message.

While here, I give WierszPole a default of edytowalne = false. Most rows are read-only and callers can then omit the argument. Other uses of _baza still need a look. A test should open the window for an object whose Baza differs from any window-level base, and check that the symbol comes from that object's base.